The test IzmjenaFiPn_RezultatiUGriduOsvjezeni builds its heating-system setup by hand. It creates a Ts, registers it, makes it active, picks the "SG-2" configuration in the configuration grid and defines the system. The other tests already have a shared way to do this. Make this test use that common setup so the steps live in one place and cannot drift apart.

Right now the test sets the active zona, creates a new Ts from _p.Zona and adds it to TermotehnickiSustavCollection. It sets it as ActiveTermotehnickiSustav, then finds dgvKonfiguracije inside uiSustavGrijanja's FrmDefiniranjeKonfiguracije. It selects the row whose KonfiguracijaSustava.Oznaka is "SG-2" and asserts that DefinirajSustav succeeds. After that it takes the last SustavGrijanja for that ts. KogeneracijaTests has a DefinirajKonfiguraciju(_p, oznaka) helper that returns the Ts, and it probably does the same steps, so I'll call it with "SG-2" rather than keep a second copy here.

I still need to check that the helper asserts that DefinirajSustav succeeded and sets ActiveTermotehnickiSustav the way the inline code did. If it doesn't, a failed definition would only show up later, when GetListBy(ts).Last() runs. I'm leaving the ActiveZona assignment in place, because the helper may or may not set it. What comes after — AzurirajProracun, then looking up the Kotao — stays the same, and the test should still check that the grid results refresh after the FiPn change.